When a window caption or a control's text contains an apostrophe, such as "Sam's sample" or "Don't press", the exported wxPython, wxRuby, wxPerl and IronPython code does not run. The text is written into single-quoted string literals unchanged, so the apostrophe ends the string early. Designs with ordinary English text should export to code that runs in all four targets and shows exactly the text the user typed. Text without quotes should export exactly as it does today. Saving and reopening the design file must keep such text unchanged.

Right now the generators build each constructor call by joining strings. The value of prop["Text"] goes straight between two single quotes. The wxPython button, text control, static text and check box all do this, and so do the wxRuby Button.new, TextCtrl.new and StaticText.new. The comment in the wxPython generator says it plainly: a quote or backslash in the value changes the generated Python. The window caption probably goes through the same kind of joining for the frame and the Perl SUPER::new call. The round-trip sample in the tests uses only text without quotes, such as "Sample" and "Press", so nothing catches this.

The cause is simple. No target language gets its text escaped. I want one shared escaping step in ConvBase that every generator calls wherever user text lands inside single quotes. That gives Quote((string)prop["Text"]) at each site. It is better than fixing each generator its own way, because Python, IronPython, Ruby and Perl all accept a backslash before a quote inside a single-quoted literal, so a single rule works for all four. I also thought about switching to double quotes. That would be worse. Ruby and Perl interpolate inside double quotes, so "#{" and "$" would then need escaping. It would also change many expected strings in the existing tests. Escaping keeps the output the same for text without quotes.

Edge cases: a backslash in the text has to be doubled before the quotes are escaped. Otherwise a trailing backslash would escape the closing quote. I need to make sure the helper does this. The updated wxPython comment limits the fix to Text. Other string properties still go in unescaped, so the comment has to say that honestly and not promise more. I also have to find every place the caption is written, not only the button, since the Perl and Python frame constructors embed it too.

Some other problems are close to this one, and I am fixing them while I am in these generators. Font sizes go through float ToString, which follows the current culture. In de-DE, 9.75 becomes "9,75", and that is a different argument list in generated code. The wxPython SetFont and wxRuby set_font calls should format with the invariant culture. The culture test gains de-DE and font assertions for that. There is also a separate fix around reading files with no whitespace between tags and with missing boolean values, and the IronPython TopMost output. Those get their own tests in the other test file.

In this test file, the Sample design changes to use "Sam's sample" as the caption and "Don't press" as the button text. The round-trip test then checks that guimlSave followed by guimlOpen gives back both strings unchanged. That matters because the XML layer must not double-escape anything. The export test expects 'Sam\'s sample' in the wx.Frame initialiser and 'Don\'t press' in the wx.Button line for wxPython. It expects the escaped button text in wxRuby's Button.new and in IronPython's Button(Text=...). For wxPerl I add a check on the caption in the SUPER::new line as well as the button. Perl output is captured once into a local variable so I only export it once.

Those assertions pin down the exact escaped literal, not just that the line exists. A regression back to raw joining, or a move to some other quoting style, would fail loudly. The unchanged assertions for colours, positions, tree items and the text control's 'hello' confirm that text without quotes still comes out exactly as before.